The PIF image decoder leaks GPU resources whenever decoding fails. If the RGB data cannot be parsed, or the mask data cannot be parsed, or an exception is thrown partway through, the function returns false. The Texture2D objects it already created, and any temporary RenderTexture it already acquired, are never freed. In a client that decodes many downloaded images, broken or truncated files slowly build up orphaned textures and memory. Every failure exit should leave nothing behind, while the result for the caller stays the same: an error is logged where one is logged today, and the function returns false.

The decoder first creates a 2×2 RGB24 placeholder and lets LoadImage resize it. If the PIF has a mask, it then creates an ARGB32 mask texture the same way, binds both textures to m_BlitMaterial, and takes a temporary RenderTexture sized from the descriptor. Finally it blits the material into that RenderTexture. All three objects are locals declared inside the try block. When the RGB LoadImage fails, the function logs and returns false, and _TextureRGB is left alive. When the mask LoadImage fails, the function returns false silently, and both textures are left alive. The catch block only logs the message and stack trace. It cannot reach any of the three objects, because they are scoped to the try, so an exception from BlockCopy, GetTemporary, Blit or later code leaks whatever was already allocated.

My fix is to declare _TextureRGB, _TextureMask and _TemporaryRT as null before the try, and assign them inside it. That lets the catch clean up whatever exists at the moment of the exception. In the catch, the RenderTexture goes back through RenderTexture.ReleaseTemporary, guarded by a null check. The two textures go through UnityEngine.Object.Destroy. The two early-return paths destroy what they created right there. A single finally block would be tidier, but the success path hands results onward, so destroying everything unconditionally would be wrong. Explicit cleanup on each failure exit keeps the success path untouched.

There are edge cases to check. In the catch, _TextureMask is null if the exception came before the mask was created, and _TextureRGB can be null too. I am relying on Object.Destroy accepting null without complaint, and that is worth confirming. I also need to re-read the success path after the blit. If it already releases the RenderTexture or destroys the textures, and something later in the same try can still throw, the catch would release or destroy them a second time. In that case those variables should be reset to null right after the success-path cleanup. DefaultImageDecoder has the same leak when LoadImage fails, so it gets a matching Object.Destroy on its failure return.

A test should feed the decoder a PIF whose RGB payload is corrupt, one whose mask payload is corrupt, and one that throws partway through. For each, it should assert a false return and no growth in the count of live Texture2D objects. A valid PIF should still decode as before.